In NewPlayerClick, the local variable holding the chosen character slot is named just `a`. That makes it hard to see that one value, taken from either the netplay gamer lookup or the free-slot lookup, is then used to index and set up entries in `gamerPlayerMap.charID`. The variable should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now NewPlayerClick sets `a` to -1. In net mode it takes `ply.ID` from `GetLocalPlayerGamer(p)` in both branches, and otherwise it takes `Game1.gamerPlayerMap.GetAvailable()`. If the value is above -1, it sets `p.state` to 2 and marks `charID[a]` with the player's ID, local and active. The single-letter name says nothing about this. The value is a character slot index into `charID`, so I'm renaming it to `charSlot`. I'm not restructuring anything, such as merging the two identical net-mode branches. Those branches probably differ for a reason I'd have to check, and this change is meant to be a rename only.

The rename has to reach every use: the declaration, both `ply.ID` assignments, the `GetAvailable` assignment, the `> -1` guard and the three `charID` indexings. The rest of the method, inside the `inGame` block, still needs a look for any further reference to `a` that would fail to compile. The variable is local, so nothing outside this method changes. No new test is needed beyond confirming that the code builds and that slot assignment behaves as it did before.